The parameter editor in the PWM AI console copies each servo parameter among the fields, the locally loaded parameters, the parameters read back from the servo, and the set it builds for writing. MaxAdc and MinAdc are left out of all three paths. They never show their local or device values, and edits to them are never written back. They should behave like every other parameter.

Today there are three places that map a ServoParameter onto the `_parameterFields` dictionary. One sets LocalValue from a loaded parameter set. One sets RemoteValue from the parameters read off the servo. One builds a ServoParameter from each field's Value. Each lists HoldBias, DeadBand, Resolution and the rest, but none of them touches MaxAdc or MinAdc. Those two fields therefore stay blank or stale, and whatever the user types into them is lost when the set is assembled. I probably need to check that "MaxAdc" and "MinAdc" entries exist in `_parameterFields`, because a missing key would throw. I could rewrite the mapping as a reflection-driven loop, but I'll keep to the current explicit, per-field style. I'll add the two fields in each place and cast Value to UInt16 on the write path, the same way HoldBias is cast.

A test should read parameters from the simulated servo and check that both fields' RemoteValue match the device block. It should also change MaxAdc and MinAdc locally and check that the built parameter carries the new values.